doPowers gives wrong results when one power's text ends with the text of another power. For "2^3+12^3" it should return "8+1728", but the first replacement also rewrites the tail of "12^3", so the longer power is lost. Each power should be evaluated once, left to right, without touching any other term.

doPowers scans the string and picks out each integer base b and exponent p. It then calls str.Replace(b + "^" + p, res + ""), and it does this both inside the loop and once more after it for the final power. string.Replace rewrites every occurrence. After "2^3" becomes 8, the "2^3" at the end of "12^3" is rewritten as well. That turns it into "18" before the scan ever reaches it, so "2^3+12^3" comes out as "8+18" and not "8+1728".

The fix is to replace only the first occurrence. Powers are handled left to right, so the first textual match is probably the one just parsed. Earlier powers have already been turned into plain numbers. .NET strings have no replace-first overload, so I use a Regex built with Regex.Escape on the pattern, since '^' is special in a regex, and call Replace with a count of 1. I change both call sites. A test should check that "2^3+12^3" gives "8+1728".